The sheet view's table model exposes the number of tables and lookups under inconsistent names. In some places the count is `TableCount`, in others it is an unclear `p_b`, and the collection and name lookup go by yet more names. Callers across the move, clipboard, styling, serialization and export paths each use whichever name they happen to see. Table-related code should read the table count and collection through one consistent surface. That makes it easier to follow and harder to get wrong, and behavior must not change.

In this file, the move paths check `this.TableModel.TableCount` several times. Column moves throw `NotSupportedException` when content is not moved and any table exists. The shared-scope branch only consults `TableViewManager.IntersectsMovedRange` when the count is above zero. Row moves compute `hasTables` from it. The single-row path pairs the count with `TableModel.IntersectsMovedRange` before throwing `InvalidOperationException`. Each check only asks whether the sheet holds any tables.

The need comes from the table manager now exposing its count as `Count`, backed by the worksheet's `Tables.Count`. The old names (`TableCount`, `p_b`, `TableCollection`, `FindTable`) are being replaced by `Count`, `Tables` and `FindTableByName` across the project. I could keep `TableCount` as an alias, but that would leave two names for the same thing, which is exactly the confusion being fixed. So I'm switching every caller here to `Count`.

Every comparison stays the same: `> 0` here and `<= 0` in `GetTableRange` elsewhere. The thrown exception types and resource keys also stay as they are, so move semantics are unchanged. Other files need the same rename: clipboard copy, filtered row styles, `GetTable`, cell type lookup, XML writing of `TableViewCollection`, and the Excel exporter's `flag5`. Any remaining uses of the old names probably still need a search. A test should pin down a few cases. Moving a row or column with `moveContent` false on a sheet with a table still throws `NotSupportedException`. A single-row move into a table range still throws `InvalidOperationException`. Moves on a sheet with no tables still succeed.